When a light fades on and is then faded off before the first fade finishes, or the reverse, both fade coroutines keep running on the same light. They fight over its intensity, so the light flickers or ends in the wrong state. The most recent fade request for a light should be the one that wins.

Right now LightsOnC keeps adding Time.deltaTime / time to the intensity until it reaches maxIntensity. LightsOffC keeps lowering it while it is above zero, and it also toggles the shared changingLights flag. Neither coroutine knows whether a newer fade has started on the same Light. If one is started while the other is still running, they pull the same value in opposite directions frame after frame. Whichever loop exits last decides the end state, not whichever was requested last.

I could store the Coroutine handles and call StopCoroutine, but these methods are public IEnumerators that callers probably start on their own, so I may not own the handles. A per-light generation counter is simpler. Each fade bumps the counter for its light when it begins. On each iteration the fade checks that it is still the newest one and exits quietly if not. The check runs before the intensity change, so a superseded fade never touches the light again.

One edge case: LightsOffC sets changingLights. If a fade exits early while holding that flag, it could leave the flag stuck. I still need to check how that block resets the flag.

The dictionary keeps an entry per Light for the life of the component. That is probably fine for a fixed set of lights.

A test should start an on-fade, then an off-fade on the same light, and check that the intensity settles at zero. The reverse order should settle at maxIntensity.